The reminder run breaks on any open item that is already at the last reminder level (3). The run cannot index past the four-entry level tables, so those items stop it. Such an item should get another reminder at level 3, with that level's fee and interest rate, so the run finishes for every customer.

Today, when a reminder is created for an item, `level` is read straight from the item's `AktiveMahnStufe`, and the reminder gets `MahnStufe = level + 1`. The fee, interest and description arrays (`Gebuehr`, `Zinssatz`, `Bezeichnung`) hold four entries, indexes 0 to 3. An item at level 2 yields a reminder at level 3, which is fine. An item already at 3 pushes the lookup to index 4, and the run throws. When the positions are built, `Gebuehr[level]` and `Zinssatz[level]` are only safe if the reminder level never goes past 3.

I would rather clamp `level` where it is read than guard each array access. I bound it by `Bezeichnung.Length - 2`, not a literal 2, so the cap follows the tables if a level is ever added. This assumes `Bezeichnung` has the same length as the fee and rate arrays, which I still need to confirm. Stored levels above 3 clamp the same way. Negative values are not handled. The comments at both places need rewording.

Tests should pin down three cases:
- An item at level 2 gives a reminder at level 3.
- An item at level 3 also gives a reminder at level 3, with the last fee and rate and no exception.
- An item with a level above 3 behaves the same as one at 3.